The code that parses the signal reply has needless temporary variables and conversions, which make it harder to read than it should be. Please simplify it so it reads plainly, while channel name, signal level, signal quality and connection status behave as they do now.

The reply arrives in strSource. The code calls ToString() on it, declares parts as null, and only then assigns the result of Split(','). Since Split can be called on strSource directly, it is already a string, so that conversion and the null declaration add nothing. Inside the loop, each key:value part is split, and pair[1] is copied into tempEntry. That copy is then used only for Convert.ToInt16 on SignalLevel and SignalQuality. I plan to split strSource directly and pass pair[1] straight to the conversions. I am not reworking the parsing itself, so a reply with no comma and a non-numeric value (FormatException, then Lang_NoAdress) still take the same paths.

One subtle point needs care. Today pair[1] is read for every part, so a part without ':' throws right away, whatever its key. After the change, pair[1] is read only where a branch uses it. I still need to look at the ChannelName branch and the formatting code below it to confirm the throw still happens. The existing comment assumes it does. A test should feed a normal reply, a reply with a non-numeric level, a reply with no comma, and a part without a colon, and then compare the labels, bars and status with what they show today.